The tests for modMain's routines currently end by resetting the module globals (tester, bar, host application, tray lists) to empty. A production test that starts a driver host with real globals then finds them wiped. These tests should put back whatever state they found when they started.

Today ModMainTests builds its own tester and bar from defaults. Its Dispose clears TrayTypes and TraysList and sets objTester, objBar and QST to Nothing. That was fine while nothing else relied on those globals. Now a production test calls DriverHost.Start and expects the started driver's objTester, objBar, objMotion, QST and tray lists to stay in place across the run. If a ModMainTests instance runs between the driver starting and the production test using it, Dispose leaves the module empty.

I'll snapshot all six values in a readonly field initialiser, which runs before the constructor body changes anything. I'll copy the two tray lists with ToList so that clearing the live lists doesn't also clear the snapshot. Dispose then restores each global and refills the lists in place instead of replacing them, so other code holding a reference to them still sees the restored contents. objMotion goes into the snapshot too, because the driver probably sets it. A test should check that the globals are identical after a ModMainTests run, both with and without a started driver.